Nothing checks what reaches a user's Office 365 calendar when a scheduled job changes after it has been exported. If a job is moved to another day, its calendar event should move with it, and there should still be only one event for that job. If the job is deleted, its event should disappear on the next export. We want an end-to-end test of this, starting from a user with a saved Microsoft sign-in and a default calendar set up to receive jobs. A regression here would leave people looking at stale or duplicate appointments.

The tests I have so far stop at the bookkeeping layer. The one just above the new one runs an export and checks that a row is gone from the TMSGraphCalendarUpload table. That tells me the database agrees with itself. It does not tell me what the calendar actually holds. The behaviour users care about is in the calendar: a job whose dates change keeps a single event on the right day, and a deleted job leaves nothing behind. I want one test that drives Server.ExportToMSGraph the way the scheduled export does and then reads the calendar back.

The hard part is getting a usable MSGraphClient without an interactive sign-in. MSGraphManager.GetClient builds the client from the TMSGraphToken row stored for the user. I plan to write TokenData myself, in the JSON shape MSAL uses for its cache. It needs an Account entry, an AccessToken and a RefreshToken, all tied together by the same home_account_id. The access token's target has to be the lowercased, space-joined union of MSGraphClient.StandardScopes and SchemaExtensionScopes, or MSAL probably will not treat it as a match. cached_at is now and expires_on is a day later, so nothing should try to refresh during the test. The username comes from Microsoft.Graph.GraphStore.Default.UserPrincipalName. That is probably the test double behind the Graph calls, so the account and the calendar owner should line up. I still need to confirm it serves GetCalendars and the diagnostic event query. If any of this is off, GetAccountsCached().Single() fails early and clearly, which is the failure I want.

Next I set up a TMSGraphTokenCalendar for the user's default calendar with ExportJob switched on. I also force Settings.MSGraph.ExportLegacyStatus to Legacy so the export path does not depend on whatever value another test left behind. The job is saved once. Then in a loop I set it to day 2 and then day 3 from today, nine to five, exporting after each change. Doing the same steps twice covers both the first insert and the later update, and it avoids separate, nearly identical code for each.

After each export I check two things. The result must have no Exception and no FailedObjects. Then I read the events with GetDiagnosticDataForExportAsync over today to today plus seven days, which covers both days, and pick the event whose GetGarroraID is the job's ID and whose GetGarroraTable is TJob.DatabaseTableName. Using Single there matters. If the move created a second event instead of updating the first, this assertion fails. Comparing only the date of exported.Start.DateTime against job.StartDate keeps time zone handling out of it, since the move is a whole day.

For deletion I call job.Delete(), export once more, and assert that no event with that Garrora ID remains. I don't check the result object on this last export. If the export fails, the leftover event is what shows it.

I see no need to change production code; this is coverage only. I do need to bring in System.Text for Encoding and the Garrora.MSGraph namespace for the client types. The test's focus is that moving a job updates the one event it already has rather than adding another, and that deleting a job removes its event.